The import rules call the empty-field helper under several names: Apply in some files, Validate or Truncate in others, and the unclear bsb in the generated ones. None of these says what the call does. Every caller should use one consistent API whose names state the behavior, for a code/ID pair, a column with several partners, or all marked fields in a row. Then readers can trust the cleanup step that runs before the code lookups.

In this import rule, the code/ID pairs for overall condition, overall value, age class and lifetime each go through EmptyField.Apply before the lookup. A final Apply(rwEx) then handles the rest of the row. Apply doesn't describe what happens: an empty mark on the code column is cleared together with its partner ID column. Other rule files call the same operation Validate, Truncate or bsb, so the names here have to move with them. I'm switching this file to ClearEmptyMarkWithColumn for each pair and ClearAllEmptyMarks for the row. The order stays the same, so the pairs are still handled before the catch-all and before any lookup.

A single overloaded name would hide the one-column-to-many case. The location rules pass the image file with two partners, so that caller uses a separate ClearEmptyMarkWithColumns taking an array. I still need to check that every old overload in the remaining files is gone, and that the renamed methods behave exactly as before. A test should confirm that an empty-marked code clears both the code and its ID, that an unmarked pair is left alone, and that the lookup then sees only values that are really present.